Provider identifiers such as "Microsoft.Data.SqlClient", "Oracle.ManagedDataAccess.Client" and "Npgsql" are typed out as string literals in many places. They appear in the DB layer's provider detection, connection creation and pool clearing, and in the App layer's config-to-provider mapping. The same is true of the exception Data key "COMMON_DB_EXCEPTION_INFO". One typo or rename in any copy silently breaks provider matching or error classification. Each of these values should be defined once, owned by the provider-specific class it belongs to, and referenced everywhere else. Behaviour must stay exactly the same.

In this file the provider-dispatch code compares the connection's type FullName against literal prefixes with StartsWith, in two places: choosing the provider-specific class, and clearing the pool. A switch on providerName uses the same literals again to create a connection. The App layer repeats these strings both ways: mapping a provider name to "ora"/"mss"/"pgs", and mapping config values "Oracle", "PostgreSQL" and "SQLServer" to provider names. The duplication is the problem. Nothing ties the copies together, so a mismatch compiles fine and only shows up at runtime as the "Не поддерживаемый провайдер данных" error or a wrong dispatch.

I'll give each of SqlClientSpecific, OracleDataProviderSpecific and NpgsqlSpecific a PROVIDER_NAME constant and reference it from all of these sites. I could use a central static class of names or an enum, but that would separate the name from the code that actually knows the provider. Putting it on the specific class keeps each provider self-describing. It has to be a const, not a static readonly field, because the values are used as switch case labels. The values must stay byte-for-byte identical, because config parsing and the type-name prefix checks depend on them. For Npgsql the prefix "Npgsql" must still match the connection type's namespace. I'll do the same for the exception-info key as a constant on DBExceptionInfo, used by the three provider exception handlers and probably by whatever reads that key. That reader still needs a look. The content-storage call that passes a literal 0 for compression gets the matching enum value cast to int. I should confirm that NO_COMPRESSION really is 0.

Tests should check that each provider name maps through CreateConnection and the config mapping the same as before. They should also check that a real connection of each type resolves to the right specific class, and that tagged exceptions are still found under the same Data key.